Promo codes can only be handled inside the guest flow today. A cashier cannot attach a promo code to an order that has no guest, even though some promotions apply without identifying anyone. We want promo codes to be enterable and appliable on a guest-less order. The order should also show whether a code is already applied. A code should be accepted only if it is non-empty, at most 12 characters, has no spaces, and is not a phone number, a card number or the guest's phone. The promo code states should read the same way in the guest flow and the new one.

In the guest model, loading an order reads the stored promo code. If a code is there, it runs CheckPromocode. If not, it sets PromocodeStatus to PromocodeStatus.Undefined. The apply path writes the code into the order with SetPromocodeData only when the check returns PromocodeStatus.ValidPromocode. Those names describe the check result in guest-flow terms. I want the states to fit both the guest flow and a promo-code flow for orders without a guest. So I rename them: the initial state becomes Default, and the successful state becomes Applied. The logic does not change. Only the names change, so every reference in this model has to follow. Other users of the enum, probably a converter or XAML triggers, still need a look.

The collection setters currently raise change events for the IsFavoriteProductCollectionEmpty, IsRecommendationProductCollectionEmpty, IsBonusProductCollectionEmpty and IsPersonalActionCollectionEmpty flags using nameof. I am probably moving those emptiness flags out of the model and into the view-model layer. The new BaseViewModel re-raises every model PropertyChanged under the same name, so a view-model property of the same name will still refresh. With the properties gone from the model, nameof no longer compiles. A string literal keeps the notification. The other option is to keep the flags on the model, but that contradicts the move.

The cost of the literal is that a typo or a later rename fails silently. The strings must match the view-model property names exactly. I will check the view model and the bindings for that.

A test should cover three things. An order without a stored code ends in Default. A successful check ends in Applied and stores the code on the order. Replacing any of the four collections raises its matching emptiness notification on the view model.